Changing an order's due date with Return does not rebuild builder schedules correctly. After one reschedule leaves several day rows per builder, the next change drops only the earliest of them, so stale bookings stay live alongside the new ones. A due date more than nine days after the pending date also gets no closing row. A due date before the pending date is accepted even though it has no schedule to build. Every builder's bookings should be fully replaced, and an impossible due date should be refused.

When Return is pressed in dateTimePicker7_KeyDown, the handler first logs the old due date into tb_comments. For each builder in the list, it then marks a live Builder_Schedule row as deleted by writing today's date. After that it builds new rows: a first row from the pending time, one 08:00–17:00 row for each later day, and a last row that ends at the due time. Two things break this. The WHERE clause ends in "limit 1", so only the earliest live row is dropped, which is fine when a builder has one row but not after a multi-day schedule. Also, the day loop stops at i = 9 no matter what, so a far-off due date never gets its closing row.

I will remove the limit so that every live row of that builder on that order is retired. I will also make the loop run while expecteddate.AddDays(i).Date is on or before finishingdate.Date, so the loop ends on the due day however far away it is. Raising the fixed cap would only move the cutoff. A due date before the pending date gives no sensible schedule, so I check for it first. When tbPendingUntil is filled in and the picker value is earlier than it, I show "The due date cannot be before the pending date" and return. That happens before the comment is logged, before tbDueDate is overwritten and before any row is touched. An empty pending field skips the check.

The test should cover three cases. A refused date must leave the message shown, tbDueDate unchanged and the rows as they were. Moving from a three-row schedule to a due date twelve days after the pending date must give thirteen distinct live rows per builder, with no old rows left, and the last row must end at the due time.